Profile loading and creation in the catalog have three bugs. When listing profiles, once one file from the project profiles folder has been read, every later file (including user-folder ones) is looked up as if it were a project profile. A quick lookup by name also matches any profile whose name only begins with the requested name, so "Pump" can return "Pump2". And creating a new profile from the selector ignores the chosen name. Each profile should be looked up in its own location, matched by its exact name, and created with the requested name.

In the loop over profileFileCollection, any file path starting with ProjectProfilesDirectoryPath overwrites the shared profileLocation with PROJECT_LOCATION. Nothing sets it back, so every later file, including user-folder files, goes to GetProfile with the project location. User profiles then resolve wrongly or come back null and drop out of the list. I will compute the location for each file in a local instead: project files get PROJECT_LOCATION, every other file keeps the location the caller asked for. The rule that project files are collected first and the first name wins stays as it is.

The quick-access lookup inside the lock on _quickProfileAccess uses Key.StartsWith(name). Keys are built from QUICK_PROFILE_ACCESS_KEY, which probably joins the name with a second part. A bare name prefix therefore matches any key whose name merely starts with the same text. If I build the prefix through the same format string, with an empty second argument, the prefix includes whatever separator the format puts after the name. That ties the match to the key structure rather than to raw text. I need to check the format to confirm the name is followed by a separator. If it is not, this still would not tell "Pump" and "Pump2" apart.

When createNewProfile is set, CreateEmptyProfile() is called without profileName, so the new profile does not get the name the user chose. It should receive profileName, and I need to confirm that an overload taking a name exists and behaves as expected. Tests should cover three things: a mixed project and user list where user files after a project file still resolve from the user location; two profiles whose names share a prefix, where each lookup returns the right one; and a new profile that carries the supplied name.